Clean up the drawing and symmetry mode names in SymGraph, which are inconsistent and in places misspelled (for example "Concenctric", "Ragular" and "Opened_Fan"). Remove a leftover three-sided regular-polygon mode and mirror/rotate entries that draw nothing. Clearing the canvas should also be recorded as its own kind of action, not as a delete. Undo, redo and replay of every shape must keep working.

Today the preview switch has a `DrawMode_RagularTriangle` case. Its comment says it is a separate constant from `DrawMode_RegularTriangle` and that it draws a regular polygon fixed at three edges. That duplicate is confusing. I will drop it, but first I need to check that no toolbar button or saved action still sets that mode. The replay switch has `DrawMode_Mirror`, `DrawMode_ArrayRotate` and `DrawMode_CenterArray` cases that only break. If I remove them, those modes fall to the switch's default, so I must confirm the default also draws nothing. The clear-canvas handler stores `(int)EnumActionType.delete` as its ActionType. That mixes up clearing with deleting, so clearing gets its own clear action type.

The renames cover the radial-ring and grid symmetry modes (dropping the `Sym` suffix) and the arc, concentric-arc, fan and polyline modes. They touch every file that refers to these constants, so every reference has to move together. Tests should check that clearing and then undoing brings the canvas back. Stored actions for each renamed mode should replay the same shapes as before. Turning off radial-ring and grid symmetry should still uncheck their buttons.